The ad-info privilege check grants access only when the Cynara check returns the "ask once, allow" result, so callers whose privilege is plainly allowed are refused. It should treat the normal allowed result as granted, and read Cynara codes the same way as the other TV services.

Right now the check initializes Cynara and compares the result against the success value of `Cynara.ReturnType`. It then calls `CynaraCheck` and grants access only when the answer equals `Cynara.PrivilegeType.AskOnceAllow`. Its comment says outright that allow values give false. So a client that Cynara plainly allows is denied, which is the wrong way round. The Settings, Source and PhotoAnalysis services each compare against their own codes (`CynaraError`, `CynaraResponse`). I am moving all of them to one shared result enum with `CYNARA_API_SUCCESS` and `CYNARA_API_ACCESS_ALLOWED`. That is better than just swapping in another per-file constant, which would keep the copies drifting apart.

The rule stays strict: access is granted only on the allowed code. A denial, an ask-once answer or any negative error code from the check still leaves `result` false. The comment needs rewriting to match. The old nested enums may still be used elsewhere, so that needs a look before removing them. A test should pin down that the allowed answer gives true, while a denial or an error gives false. It should also check that a failed initialization still throws.